Several private fields and locals in SettingsView have misspelled or oddly cased names. The theme-dropdown field is written with a capital I after a lowercase u. The certificate error-message theme controller has "Meesage" in its name. Two locals, the AI extension panel GameObject and the back button, start with a capital letter, so they read like types. The same kind of naming slip appears in a few other controllers. I want these names fixed to correct spelling and the project's camelCase style for fields and locals, with no change in behaviour, so the code reads cleanly and the typos stop spreading.

In SettingsView, `uIThemeDropdown` holds the TMP_Dropdown for the UI theme. `initUITheme` looks it up under "ThemeSettings/Dropdown", sets its value from `SettingsData.UITheme` and attaches `OnThemeChangedListener`. Later, the theme-change path calls `SetValueWithoutNotify` on it when `isFree` is false. The `certificateErrorMeesageThemeController` field is filled from the "SecureWebSocket/ErrorMessage" object's `ImageThemeColorController`. The error-display routine sets its `CustomImageColor` to true. Two locals break the camelCase style of the other locals: `CanvasConfigureAIExtensionPanel` in `showCanvasConfigureAIExtensionPanel`, and `BackButton` in `initBackButton`. The panel local is also spelled exactly like the string it is looked up with, so the variable and the literal look the same.

The cause is plain typing slips and a habit of treating the "UI" acronym as two separate words. None of this is a runtime problem. It only hurts readability and searchability. Someone looking for "Message" misses the controller field, and `uIThemeDropdown` stands out next to `uiThemeDropdown`-style names elsewhere.

I'll rename in place: `uiThemeDropdown`, `certificateErrorMessageThemeController`, `canvasConfigureAIExtensionPanel`, `backButton`. An alternative would be to go further, for example pulling the GameObject.Find paths into constants or renaming the method `initUITheme` to match. I'm leaving method names and string literals alone on purpose. The "CanvasConfigureAIExtensionPanel" and "SettingsPanel/Header/BackButton" strings must still match scene object names, so they have to stay byte-for-byte as they are. Only the identifier changes. Likewise, `THEME_OPTIONS`, `IMAGE_QUALITY_OPTIONS` and `SettingsData.UITheme` keep their names. They follow a different convention and may be used beyond this class, which still needs a look before anyone touches them.

Every affected name is a private field or a local, so a rename does not reach other classes. One thing to check: Unity serializes fields by name only when they are public or marked with `[SerializeField]`. These two fields are private. Both fields are assigned in `Start`-style init code using GameObject.Find and GetComponent, so they probably carry no serialized scene data that a rename would orphan. I'll still look for the attribute before renaming.

The same cleanup applies to sibling files, and those are where the risky renames live. In ConnectedAppsController, `Setmessage` is public, so every caller of it has to be renamed to `SetMessage` or the build breaks. I also need to check for string-based references such as SendMessage or UnityEvent bindings in prefabs that name the old method, since the compiler won't catch those. The other renames are locals or parameters and carry no such risk: `textSectionLenth`, `instatiatedObject`, `tMP_Text`, `timesValue`, `localUserSecure` and `activeAppDeviceController`. The two ScrollController comments are fixed for spelling only.

There's no behaviour to test beyond it still working. The project should compile. Opening settings should still show the theme dropdown at the saved theme, and changing it should still persist the value. A certificate error should still tint the error message. The back button should still respond. The AI extension panel should still be found and shown. A quick search for the old spellings should come back empty.